Choosing combination 8 or 9 does not reach every view. The slope stability result display only looks at the first seven combination buttons, so it shows the wrong combination's critical surface and safety factor. Every view that follows the chosen combination should read all nine buttons the same way.

Right now every place that needs the chosen combination repeats its own chain of "If CombN.Checked" tests. These include the MNT routine here (n_comb), the print preview, the wall diagrams (NC) and the Gstab result display. Each copy lets the last checked button win and falls back to 0 when none is checked. The Gstab copy stops at Comb7. When Comb8 or Comb9 is selected it stays at 0 and indexes the Fellenius and other result arrays with the wrong combination. The root cause is the duplication, so patching only that one copy would leave the same trap for the next edit.

I'll add one Friend function on Form1 that loops over an array of Comb1 to Comb9. It keeps the last-checked-wins rule and the 0 default, so the results grid, the preview and the diagrams behave exactly as they do now. All four sites will call it. Callers keep their own guards, such as NC > 0 and NC <= N_Comb. Other copies of the chain probably exist elsewhere and still need a look. A test should pin that Comb8 and Comb9 give 8 and 9 in the Gstab display, and that no selection gives 0.